Bank writes made through the client in the QuabeTix.CommonApp.Client namespace never stick. Create, CreateBulk, Update, Delete and UpdateImport each open a transaction scope and return the manager's result, but the scope is never marked complete. Disposing it therefore rolls back the work. The caller still gets back a result that looks successful, but the database is unchanged, or the changes are discarded along with any enclosing transaction. These five operations should commit their work when the manager call succeeds, and should still roll back if that call throws.

Each of the five write methods opens a TransactionScope with TransactionHelper.TransactionOptions and returns the value of a BankManager.Instance call directly from inside the using block. Complete() is never called on the scope. When Dispose runs, System.Transactions treats the scope as aborted. An ambient transaction it created rolls back, and if it joined an outer transaction it dooms that one too. The manager's return value reaches the caller unchanged, so the failure is silent: the returned bank or count describes work that was undone.

The fix is the usual TransactionScope pattern. I store the manager's result in a local, call scope.Complete(), and then return the local, all still inside the using block. Returning from inside the block is fine, but Complete has to run before control leaves. If the manager throws, Complete is skipped and Dispose rolls back, which is the behaviour we want on failure. I considered dropping the scopes and letting the manager own transactions. But the scopes are probably there on purpose, to enlist in caller transactions or to set the options, so I keep them. The method between Update and Delete seems to contain no scope, probably a read, so I leave it alone.

The same missing Complete probably exists in other client classes written from the same template, and those still need a look. A test should run each of the five methods against a real store, then read back in a fresh context and confirm the change persisted. It should also check that when the manager throws, nothing is committed. A third case is calling a method inside an outer scope that the test never completes: the write should not persist.